In TransformPropToVirtual, the first parameter is named p_P. The name is cryptic, and it sits awkwardly beside the descriptive marbleCenter. Readers and callers using named arguments should be able to tell at a glance that it is the point on the physical prop being mapped into the hologram. Behaviour must not change.

Today TransformPropToVirtual takes p_P and marbleCenter. It returns the offset from the marble centre, scaled by ScaleFactor, plus the centre again. The comment's example maps (8,0,0) to (30,0,0) about the origin. The math is fine. The problem is only that p_P is unclear, while the other parameter and the method name use plain words. I'll rename it to propPoint, which matches the "Prop" in the method name and says it is a position on the physical marble. I considered a fuller name like propSurfacePoint, but propPoint is enough, because the summary already talks about surface position.

The rename touches the signature and the single use inside the return expression. Callers that pass arguments by position are unaffected. Any caller that uses the named argument p_P would break, so I still need to search the project for that. A test should confirm that the output stays the same, for example that (8,0,0) about (0,0,0) still maps to (30,0,0).